The start_time value sent in the launch parameters is not a real timestamp. It is built from only the millisecond component of the current time, so it is meaningless and can be negative. It should report when the app started, as an absolute time that the receiving side can use.

Today constantParams gets "&start_time=" set to System.DateTime.Now.Millisecond minus Time.realtimeSinceStartup in milliseconds. Millisecond is only the 0–999 part of the current local time. So once the app has run longer than a second, the result is always negative and bears no relation to any clock, as the existing comment admits. The intent is plainly "now minus time since startup", so I only need to fix the "now" part.

I'll use milliseconds since the Unix epoch in UTC. That means DateTime.UtcNow minus a UTC DateTime for 1970-01-01, read as TotalMilliseconds and cast to long. UTC avoids timezone and daylight-saving skew that DateTime.Now would add. The epoch value is larger than int can hold, so the whole expression has to be long. Subtracting the int realtimeSinceStartup term then promotes to long, which is fine. A test should check that start_time is a positive value close to the current epoch milliseconds, less the startup time. Whatever parses start_time on the receiving side probably needs a look to confirm it accepts a 64-bit value.